The policy-type enum is referred to by several inconsistent names across the console and dialogs (Restricted/Unrestricted, BuiltInRestrict, APP_RULE, Application). The dashboard's restricted and elevated application counts should keep using the built-in restrict and elevate policies under one consistent naming, so every place means the same value.

The dashboard statistics dictionary fills "restrictedapplications" and "elevatedapplications" by calling CountPrivilegeMgmtApps with URMPolicyType.Restricted and URMPolicyType.Unrestricted. The other counters in the same block use ControlPanelURMPolicy.BuiltinRestrict and BuiltinElevate, which belong to a different enum, and I leave those alone. URMPolicyType is being settled on a single set of member names. Other call sites are moving to BuiltInElevateAdmin, BuiltInRestrictAdmin and UserDefined, and URMGroupAction.REMOVE_FROM_GROUP becomes Drop. Restricted and Unrestricted are among the spellings going away, so I point these two counts at BuiltInRestrictAdmin and BuiltInElevateAdmin. Those are the built-in restrict and elevate policies that the application-rule column already labels with the BuiltinRestrict and BuiltinElevate phrases.

I could keep the old names as aliases. That would leave two spellings for one value, and the cleanup is meant to end that. Before I switch, I still need to check that the new members carry the same underlying values as the old ones, so the counts do not quietly change. A test should build rules with built-in restrict and elevate policies and confirm that each dashboard key counts only its own type.